Two pieces of the framework have no test coverage: loading a 2008-format bill-of-quantities file with `Qd08FileType`, and the progress events that `ReadProgressStream` raises while it is read. Both feed user-visible results, namely the parsed items with their quotas and characteristics, and the progress bar shown during loading. A regression in either would go unnoticed. I want tests that fix the current behaviour. Loading should read an item with its code, quantity, quotas and named characteristics. Reading a stream should report each new whole percentage once, and writing to the stream should be rejected.

`Qd08FileType.Load` takes a stream and returns an object whose `QdItems` each expose `Bm`, `Sl`, `DeItems` and `TzItems`, and those collections support `GetLines()`. My test builds a small XML document with the nesting gc/info/gclx/dwgc/qdxm/qd and encodes it with `Encoding.Unicode`, which is probably what the loader expects. It holds a single qd item with a code and the decimal quantity 12.5. It has three quota entries, one of which has quantity zero and no name. It has three characteristic entries, one of them an empty `<tz/>`. These irregular entries are the edge cases I care about. The empty characteristic should be skipped, so `TzItems.GetLines()` should give only the two names. For the quotas I expect `GetLines()` to return "0,2". I still need to confirm against the loader what `GetLines` joins for `DeItems`, so the assertion matches real behaviour and is not a guess.

`ReadProgressStream` wraps another stream and raises `ProgressChanged` with a `ProgressPercentage`. Over 200 bytes read in chunks of 25, the percentages are fractional, and I expect them truncated to 12, 25, 37 and so on up to 100. The test should check that each value is reported exactly once and in order. A read that returns zero at the end must not raise a duplicate 100. The stream is read-only, so `Write` should throw `NotSupportedException`, and I assert that too.

No production code changes. Both tests go into the existing test class alongside the `CalcEngine` tests. They need `System.IO` for `MemoryStream`, `System.Text` for `Encoding`, and `System.Collections.Generic` for the list that collects the percentages. I refer to both framework types by their full namespaces rather than adding more usings.